When chart settings are serialized, a value that appears more than once in the object graph, such as a repeated string or a shared serializable object, is marked as skipped at every later occurrence instead of being written. The output therefore loses data. Every occurrence of a serializable value should be saved in full, while loops through field-walked objects are still prevented.

At the moment the tree-building routine fills in the type name and then calls isProccIDSame(obj, m_iProcessKey) on every object, before it knows how the object will be stored. If the object has already been processed, the node is marked Skipped and returned at once. That check only makes sense for objects that are walked field by field through ProcessFields and ProcessProperties, because only that walk can recurse back into itself. Objects whose type IsSerializable get a single binary dump and do not recurse. Skipping them just drops a repeated string or shared object from the output.

So I am moving the process-ID check inside the !bBinaryEnabled branch, just before ProcessFields. The binary path then always writes its value, and cycle protection stays where recursion happens. I am keeping the isProccIDSame call as it is instead of adding a separate rule per type. One thing to check: bBinaryEnabled can probably still change inside the binary branch, for example when the dump fails. In that case the object falls through to the field walk and still gets the check. Tests should cover three cases. The same string is referenced twice and both copies round-trip. A shared serializable object appears twice and is restored both times. A cyclic non-serializable graph still ends with a skipped node.